Saved sales do not behave consistently across their lifecycle. Confirming the same sale a second time stores its lines again, so the sale appears to hold duplicate items. A sale reopened by its id is not fully removed when it is cancelled. Deleting a sale whose item list is empty leaves its stored lines behind. A line that fails to load can leave a half-built item in the sale. Confirm, cancel and delete should each leave the stored data matching the sale exactly.

In ConfirmarVenta, the header update runs first. Then the items are inserted on the same command, with no removal of earlier lines. A second confirmation of the same sale therefore appends a second copy of every renglón. I'll delete the sale's rows in VentasPedidosrenglones right after the header update, keyed on @codigo, before the insert loop. That parameter is probably already bound to the sale's id for the header update, but I need to confirm that. I won't diff the old lines against the new ones, because replacing them is simpler and matches what the sale holds now. The test should confirm a sale twice and check that reading it back still gives the right item names.

CancelarVenta deletes the header by venta.Codigo. A sale obtained through RetornarVenta probably carries its key in Id, so the header survives. Using Id when it is non-zero, and Codigo otherwise, covers both paths. A test should confirm a sale, reopen it by id, cancel it, and expect zero rows in VentasPedidos.

EliminarVenta runs its line DELETE once per item. An empty Items list therefore deletes nothing, and each pass adds another @VentaId to the same command. One unconditional delete by VentaId fixes both problems, and the doc comment has to drop the caveat about empty Items. In the reading loop, the catch currently swallows any failure, so an item that was already appended but failed partway stays in objVenta.Items. When Items.Count exceeds cont, I'll remove the entry at cont, so a bad row leaves no partial item. Rows that fail before the append are left alone.